Two local variables in the main view's code-behind have names that are confusing and break the usual C# convention for locals. The one holding the Windows WebView2 environment arguments carries an unclear name, and the native recent-projects menu item is a PascalCase local. Give both clear, camelCase names that say what they hold, so the code reads consistently. Behaviour must not change.

In the `EnvironmentRequested` handler, the Windows branch pattern-matches `args` into a local called `Win2111View`. It is unclear what that name means, and it does not match the neighbouring Apple branch, which uses `appleArgs`. Renaming it to `windowsArgs` makes the two branches parallel and says that the local is the event args, not a view. The assignments stay as they are: `ProfileName` "AldeZaUser", `UserDataFolder` set to the temp path, `IsInPrivateModeEnabled` false. Further down, `RecentProjectsMenu` is a local, but its PascalCase name makes it look like a property or field. It also holds a `NativeMenuItem`, the item whose `Menu` gets the recent-file entries, not a menu itself. `nativeRecentItem` is more accurate, and I leave the cast chain and its fragile index comment alone.

This is a pure rename of locals. The only risk is missing a reference, so I update every use in each scope; the compiler will catch any I miss. I also check that no other local in these scopes already uses either new name. There is nothing new to test. Existing behaviour, WebView profile setup and the recent-projects menu on macOS, should still work after a rebuild.